When the target folder lies deeper than the source folder on the same device (source "Music", target "Music\Rock"), the target's own extra segments get appended to it again, producing a duplicated path like "Music\Rock\Rock". Source structure should carry over only when the source extends the target.

Both paths are stripped of the device root, and the tail by which one extends the other is stored in device1CommonPath and then appended to folderPath. When the source is longer, that tail is the part of the source below the target, which is what we want, as in "Music\Rock\Live" into "Music" giving "\Rock\Live". The other branch handles a target that starts with the source and is not shorter. It takes device1Path.Substring(device1SourceFolder.Length), which is part of the target itself. Appending that to folderPath repeats the target's own trailing segments.

The smallest fix is to leave device1CommonPath empty in that branch, so folderPath stays as is. I keep the branch in place rather than restructure the comparison, although it is now a no-op and could be dropped later. The comments should say the tail is only taken when the source extends the target.

A test should check three cases. Source "Music\Rock\Live" with target "Music" still gains "\Rock\Live". Source "Music" with target "Music\Rock" leaves folderPath unchanged. Identical paths also leave folderPath unchanged.